Login can hang or crash instead of reporting failure. When the server is unreachable or the message queue fails to start, the UI-less OpenLogIn retries forever with no delay. A missing user group makes login throw. The login that takes server info rejects a first call because it checks the address and port left from an earlier call, not the ones passed in. A failed user reload leaves the logged-in user empty. Callers need a prompt error code in each case so they can decide what to do, and the session state must stay usable.

OpenLogIn runs its steps inside a loop. When the server status check gives MGMT_ERR_FAIL_CONN, it logs "Server Status is fail." and continues, which restarts the whole sequence. When the message queue init fails, it sets m_nServerPort back to m_nPlainPort, logs the MQ error code and continues too. Neither path waits or counts attempts. A caller with no UI therefore spins on a dead server and never gets control back. This contradicts the method's purpose of returning login errors to the caller. I will make both paths return: MGMT_ERR_FAIL_CONN for the connection case, and the MQ error code cast to int for the queue case. I will also update the summary comment so it stops promising endless retries.

I could add a retry limit and a delay instead. But the method has no UI and no way to tell the caller how long it will block, and the caller already handles the other login error codes. Returning the failure keeps one consistent contract, and any retry policy belongs to the caller. One thing needs a look: the old comment said the server address, port and flags are reset at the top of the loop. On the new connection-failure return, nothing resets them in this method. I have to check that the next OpenLogIn call still starts from clean state. The MQ path keeps resetting the port before it returns. I also have to confirm that nOutMQErrorCode is never zero on failure, since zero probably reads as success to callers.

In the post-login setup, m_LogInUserGroup comes from SelectUnit with the user's ParentUuid and is later copied with Copy() without a null check. A failed lookup throws partway through setup. I will check for null straight after the lookup, reset m_nServerPort to m_nPlainPort as the other failure paths do, and return MGMT_ERR_FAIL_CONN before any session or SM key state is pushed into m_MQManager. The comment at the Copy call changes to match.

The login that takes logInInfo tests m_strServerIp.Length and m_nServerPort before logInInfo replaces them. A first call with no earlier SetServerInfo fails even with a valid address and port. The check should validate what the caller is asking for, so it moves to logInInfo.m_strAddress and logInInfo.m_nPort. The condition stays the same: empty address or zero port gives MGMT_ERR_FAIL_CONN. If logInInfo.m_strAddress can be null, Length would throw, so I need to see how callers build it.

In the user reload, m_LogInUser is assigned straight from SelectUnit. On null the code resets the port and continues, but the field is already null, and anything reading m_LogInUser later fails. I will load into a local reloadedUser, test that, and assign the field only when the reload succeeds. The saved m_nLogInSMKey and the plain password then go onto the new object as before. That path keeps its continue; I am only making sure the field is not wiped.

Tests should check that OpenLogIn against an unreachable server returns MGMT_ERR_FAIL_CONN promptly instead of looping. An induced MQ init failure should return its code with m_nServerPort equal to m_nPlainPort. A missing user group should give MGMT_ERR_FAIL_CONN without an exception. A first logInInfo login with a valid address and port should pass the checks, while an empty address or port 0 should still be rejected. A reload that returns null should leave the previous m_LogInUser in place.